Many places that show a plain one-button notice ("ok") still spell out an explicit `null` callback, and sometimes two. In the quest window this covers the unknown-quest notice, the low-team-XP, found/nothing-found, no-weak-crew and no-wounded notices, and the tournament and not-in-town guards. This is noisy, and a bare `null` may stop compiling cleanly as the message helper's overloads change. I want these notices shown from just the text or key and the button label. What the player sees and what happens on dismissal must stay the same.

In this quest window, every simple notice goes through `H_Message.ShowMessage(key, "ok", null)`. That covers the "No such qwest in events list" text built from `Eventname`, and `no_xp_team` when `team_xp < 4 * 3`. It also covers `found_something` or `nothing_found` after the `Random.Range(1,100) <= 10` roll, `no_slabak` when `changeCount == 0`, and `no_wunded`. The guard at window opening uses it too, with `Exit_tournament_to_qwest` in tournament mode and `InTownElseJourn` when `Events.Town_Event` is null or the town UI is inactive. The trailing `null` is presumably the dismissal callback, and it says nothing. Other callers in the project pass one or two such nulls: the tavern `full_team` notice, `no_gold` in the config panel, `loser_text` on the ship, and `no_internet_connection` in the purchaser.

I'm dropping the trailing nulls so each call reads as key plus button label. I'm not keeping them with casts to pick an overload, because that adds noise rather than removing it. A literal `null` next to several reference-typed overloads is probably what makes these calls fragile. The ConfigPanel yes/no call with its real `ShowShopForMoney` callback stays as it is, since it actually passes a handler. I still need to check that the two-argument form resolves to the one-button path with no callback, meaning optional parameters defaulting to null or an equivalent overload, and not to some other variant.

There are a couple of edge cases. The unknown-quest message is a composed string, not a localization key, so it has to go through unchanged. The tournament and town guards return right after showing the notice, and that flow must not move. A test should open the quest window in tournament mode and outside a town and confirm the right notice appears with one "ok" button. It should also trigger each quest outcome and check that dismissing closes the dialog with no extra side effect. A clean build of the whole project confirms that no ambiguous call remains.